The scene-select menu's seven buttons (mc_btn30 to mc_btn90) are spread so far apart that most fall outside the menu area and its 800×600 collider box. They should all sit inside that area, without overlapping, so every scene can be seen and chosen.

Right now the loop places each button at an x offset of (i − 60) × 30 from the menu. With i running from 30 to 90 in steps of 10, the centres are 300 apart and reach ±900. Each button is also 100×100. The pivot's box next to the menu is only 800 wide, so at most the middle few buttons can land inside it.

I'd rather shrink the layout than enlarge the box or scale the menu transform. Scaling the menu would also change anything else parented under it. With a factor of 8 the centres sit 80 apart and span ±240. At 40×40, the outer edges reach ±260, well inside ±400, and adjacent buttons keep a 40-unit gap. The y offset and the "played"/"new" labels stay the same.

A test should check that every mc_btn clip's bounds lie within the box's extents around the menu centre, and that no two buttons overlap.